When the log file has an entry that can't be read back, reading stops at that entry and nothing after it is loaded. Trimming old entries then rewrites the file from only what was read, so every entry after the bad one is silently lost. A log with one damaged record should keep everything it still holds. Reading should also only ever produce log entries and their entry-type values, never some other type named in the file. A bad entry should simply end the read.

The reading method clears `logEntries` and opens the file with a `BinaryFormatter`. It deserializes entries in a loop until the stream position reaches its length or an entry comes back null. Any exception is swallowed, and the comment treats that as the end of the file. The trimming method locks `path`, calls `ReadAllSinceDate(earliestToKeep)`, and then rewrites the file from whatever is in memory. Nothing tells it whether the read reached the end or quit early, so a failure partway through turns into truncation.

I'll keep a `readComplete` flag. It is reset whenever a read starts and set only when the loop finishes normally with a non-null last entry. An exception or a null entry leaves it false, and the trimming step returns without rewriting. Skipping past the bad entry and reading on isn't practical, because the formatter can't find the start of the next object once one fails. Leaving the file as it is loses nothing. An empty file also throws on the first deserialize and so skips trimming, which costs nothing since there is nothing to trim.

I'll also give the formatter a `SerializationBinder` that maps only the full names of `GmmLogEntry` and `GmmLogEntry.EntryType` and throws `SerializationException` for anything else. A corrupted or foreign type name then fails cleanly and falls into the incomplete-read path. The binder ignores the assembly name, which probably keeps older files readable after version changes. The test should damage the type name of an entry after the first "Log opened" and then open a logger on the file. It should check that the file grows rather than shrinks, which is probably because the new open entry is appended while nothing is dropped.